When a dialog opened in the admin modal iframe redirects to the next step of its workflow, the next page loses its in-frame state. The follow-up step should stay inside the dialog frame, so that multi-step dialogs, such as adding vendor contact details, finish and close back to the parent form correctly.

The base admin page reports whether a request is in the dialog frame through Request.IsInDialogFrame(), probably driven by an inframe=1 query flag. When a dialog step calls Response.Redirect, the new URL lacks that flag. The next step then renders as a normal page instead of a dialog, and the code that submits the parent form is never emitted. I could patch every Response.Redirect call site in the dialog workflows, but that is fragile. Instead I'm overriding OnUnload in the base page. If Response.IsRequestBeingRedirected is true and the request is in the dialog frame, I append inframe=1 to RedirectLocation, using & or ? depending on whether a query string already exists.

I skip the append when the location already contains inframe=1 so the flag never doubles. I still need to confirm that RedirectLocation can be changed this late in the page lifecycle, before the headers are sent. The vendor contact test should check that the final dialog HTML contains parentForm.submit() and that the saved email appears in the page.